When an admin changes a player's role in the identity dropdown (普通玩家 / VIP / 管理员 / 超级管理员), nothing explains what that role actually grants. A permission description card already exists for these roles, but picking a role does not bring it up. After a selection, the matching card should pop up so admins can see the AMXX permission flags and limits before they sync. This file also has a stray dark background colour constant that is no longer needed and should go.

The partial Launcher class already has the permission text per role ("super", "vip", and the plain-player fallback) and a routine, ShowRoleCard, that draws that text as a card on a form and hides it on 「知道了」. Nothing turns a dropdown selection into a role key, so the card is never triggered from the role picker. I'll add a small static helper that takes the ComboBox and the host Form. It maps SelectedIndex onto a fixed array in dropdown order, "user", "vip", "super", "owner", and calls ShowRoleCard with that key. Mapping by index is simpler than parsing the Chinese display text, but it ties the array to the item order, so the combo (probably built with the new AcCombo helper) needs a look to make sure it is populated in the same order. I guard against SelectedIndex being -1 or past the end of the array so that clearing or repopulating the combo does nothing. "owner" has no explicit branch in the text shown, so it may fall through to the plain-player text; I should check that.

The BgDark colour here is unused, so I'm dropping it. Whoever builds the role dropdown still has to hook the helper to SelectedIndexChanged. A test should pin down that each index opens the matching card and that out-of-range indices show nothing.